Only Takane can want a date today. Her wish is tied to TakaneMart alone and Mio's to MioPasta alone. Asami can never ask. The scene has eight dates across the three heroines, so most of them can only be reached by calling DateManager directly, never by clicking a heroine.

Each heroine should be able to want a date on the daily roll. When clicked, she should ask for one of her own scene dates, the one she has been on least. The tests should reach this through real days and real clicks rather than by forcing the flag.

Right now GetCanSetDateCharacter returns only Takane, so the daily roll in CharacterManager never gives anyone else the DateStart flag. The CharacterID.DateID extension maps Mio to DateStart | MioPasta and Takane to DateStart | TakaneMart. When AskDate(CharacterID) handles a click, it masks off DateStart and assumes exactly one date bit is left. That assumption breaks as soon as a heroine has more than one date. The tests hide all of this. DateTests forces the wish with CharacterManager.Instance.SetDate, and the per-date theory calls DateManager.Instance.AskDate(dateID) directly, so the click path is only exercised for Takane and one date.

The fix has three parts. First, widen the DateID mapping so each heroine carries all of her scene dates: Asami gets AsamiCafe and AsamiRestaurant, Mio gets three dates and Takane gets three. Second, let GetCanSetDateCharacter return every key in _characters. Third, in AskDate, pick a single date out of the flag. I take every enum value above DateStart whose bit is set and order them by DataRepositoryManager's DoCount, taking the first. That makes "the one she has been on least" deterministic. When counts tie, the order falls back to enum value order, because OrderBy is stable and Enum.GetValues is value-ordered. I could have picked at random, but a fixed rule is testable and nothing else in the code chooses between dates.

I also gate the ask on CharacterBody.CanSetDate. Once every heroine can be flagged, a heroine whose body can't be put on a date right now should fall through to normal talk and not open the ask. Arian still maps to DateID.Arian without DateStart. She is now among the candidates for the roll, and how CalculateDate treats her still needs a look. DateProb stays at 30 percent.

For the tests, I replace the forced flag with a helper. It advances whole days through HeroineTests.NextDay until the chosen heroine wishes, asserts that she does, then moves to the next time slot, reads any pending scenario through, and sets gold. The loop is capped at 20 days. With a 30 percent daily chance the cap should almost never be hit, and when it is, the assert will say so instead of hanging. A small Wishes helper reads the DateStart bit from the heroine's DTO.

The main test becomes a theory over the three heroines. Each case gives the date expected when nothing has been played yet: AsamiCafe, MioPasta and TakaneMart. Those expectations pin down the least-played ordering and its tie-breaking. The ask message comes from _monoBehaviourDates[date].AskDateMessage rather than a hardcoded Takane string, and the starting gold is raised to 20000. I drop the exact leftover-gold assertion, since the cost and reward differ per date. The read-through loop is capped at 60 clicks and runs while she still wishes. After it, the test asserts that the wish is cleared, her favour rose, that date's DoCount is above zero, the game is out of the date, and PeepHouse is selected again.

The gold-short test keeps Takane at 100 gold but uses the new helper. It still checks TakaneMart's DoCount stays at zero, which holds because her least-played date should be TakaneMart. Its final check becomes Wishes, meaning she still wants a date. The direct-call theory over all eight dates goes, since the click path is now the route under test.